The default theme colors of the CYMERIO menu and pb bar are written as literal hex strings where the config entries are bound. Those values probably also matter elsewhere, for example when the theme falls back or resets to its defaults. Each default should be defined once, by the theme, so changing it in one place changes it everywhere. Users should see no change: the defaults stay the menu text color B5F7B7, the menu background 151610, on pace 33F233 and behind F24040.

Right now Cfg binds MenuColor, MenuBackground, PbOnPace and PbBehind with hard-coded hex defaults ("B5F7B7", "151610", "33F233", "F24040") and then calls Theme.Apply(). If Theme has its own fallback or reset values somewhere, they are separate literals that can drift from these. I want the defaults owned by Theme, so I'll give it constants like DefaultText, DefaultBack, DefaultOnPace and DefaultBehind holding exactly these strings, and bind the config entries to them. I'm making them constants on Theme rather than fields on Cfg because Theme is what parses and applies the colors. Any reset or fallback code would reach for them there, and the config binding only consumes them. I'll need to check whether Theme or the menu's color picker repeats these literals and point those at the new constants too.

HudColor and HudBackground keep their empty-string defaults, which mean "same as the menu", so they don't need a theme constant. The constant values must match the old literals character for character. Users' saved configs keep their values either way, but a fresh config has to get the same defaults as before. A useful test would check that the bound defaults equal the Theme constants, and that a reset through Theme gives the same colors as a fresh config.